When you pick a position in the alert table's position combo, the list comes from iterating accounts and asking each account for its trading state. It should instead list every open position across all connections' trading states, using the positions collection those states expose. That way no position is missed or duplicated.

Right now the combo fills by walking AccountData.GetAccounts() and calling GetTradingState().GetPositions() on each DataCache account. Each entry's label is the trading entity id plus the instrument's DisplayName, and its value is the id. Positions actually live in each connection's trading state, and several accounts probably share one. So going through accounts is the wrong level. It probably also fails to match the current API, where GetPositions() returns a container with a Positions collection rather than an enumerable.

I plan to iterate AccountData.GetDataCaches(), which yields TradeHistory.DataCache2 states, and enumerate tradingState.GetPositions().Positions. The ComboItem construction stays as it is. I keep the deliberate contrast with the cancel action, which still lists orders only from the session's main trading state, and I update the comment to say positions come from every connection's state. A test should check that positions from two connections both appear once each, with the id/instrument label, and that an empty cache adds nothing.